The encryption job writes header fields such as the auth tag length and the KeyId length as bare literal 16s. The validators and header records repeat the same sizes, magic strings and versions on their own. If one of these values ever changes, the writer and the checks can drift apart without anyone noticing. Every place should take these sizes from the one owner of each value.

In EncryptJobExecutor, the .enc fixed header sets AuthTagLength to 16. KeyIdLength is 16 when a keyId is present and 0 when it is absent. The .enckey fixed header built in the same method hard-codes KeyIdLength = 16 as well. These numbers happen to match what the AES-GCM service produces and what a KeyId serializes to, but nothing ties them together. HeaderConsistencyValidator checks KeyIdLength against its own literal 16, so a later change to either size would produce files that the writer thinks are valid and the validator rejects, or the reverse.

I'll point the auth tag length at AesGcmEncryptionService.TagLength and the KeyId length at KeyId.Length. I'm using those rather than a shared format-constants class because the service and the KeyId type are what actually determine the bytes. The same edit goes into the EncKeyFixedHeader default, HeaderConsistencyValidator, and the two format validators, which also switch their magic, version and header-length literals to the header records' own members. The failure message texts still say 16, 40 and 80, and I'm leaving them as they are. Written bytes must not change, so a test should round-trip an encrypt with and without a key file. It should also assert that the header lengths and tag length still equal their current values.